The partial-class parts of MasterControl live in files named only by numbers (MasterControl.2.ascx.cs, MasterControl.3.ascx.cs). You cannot tell from the name which part holds the filter logic and which holds the temp-table handling. The files should have names that describe their content, so maintainers can find the right part without opening each one.

In the main MasterControl file, a "parts in the other files" region declares partial methods. Comments say where each group is implemented. initSzukito, setSzukitoWherePlus and takeSzukitesFirst are in MasterControl.2.ascx.cs, which holds the filter control (SzukitoControl) and the opener's filter. tempNew, tempLoad, tempSave and the related methods are in MasterControl.3.ascx.cs, which holds the per-tab temp tables (TempOperation). The numeric suffixes tell a reader nothing. I am renaming those files to MasterControl.Filter.ascx.cs and MasterControl.TempTables.ascx.cs.

Here the only edit is the two comments, so they keep pointing at the right files. The renames themselves happen on the files. The project file and any DependentUpon nesting under the .ascx probably list the old names, so those need a look and an update too. Partial class names are the same in every file, so the code does not change and neither does behaviour. A build will confirm the renamed parts still compile into the class.